The processed-shipment page currently opens without being told which shipment it is showing. Its constructor takes nothing, so the AWB, COD, consignee, address and phone fields have nothing to show. It also never restores the recorded outcome: whether the shipment was delivered or not, the recipient type and name, the ID or passport number, the reason, and the update notes. Opening a delivered or not-delivered shipment should show exactly what was saved for it, in the user's language where the recipient or reason has an Arabic name. The runner needs this so they can review what they recorded.

Right now ViewProcessedShipmentPage has a parameterless constructor. It only calls InitializeComponent, sets the title and sets the icons on pgProcessedShipment and pgData. Nothing passes the shipment in, and nothing sets a binding context, so no data ever reaches the page. The page should take a ShipmentData and use it as its BindingContext. Bindings can then fill the plain fields (AWB, COD, consignee, address, mobile, tel) the same way the other pages do. The shipment types now seem to live under the ViewModels namespace, so I'll switch the usings to that. I'll also drop the old Models, Globals and EntryValidator.Common imports, which this page no longer needs.

Some fields can't come from a simple binding. Which section shows depends on StatusID. I'll use 5 for stckDelivered and 6 for stckNotDelivered. Any other status hides both, which seems right for a page that only shows processed shipments. The recipient type and the reason are stored only as IDs, so I'll look them up in Main.recipients and Main.reasons. I'll pick fNameA when Main.fldName is "fNameA" and fName otherwise, the same way ViewShipmentPage shows a saved outcome. A missing lookup has to give an empty string, not a null dereference. The shipment's own values fill the rest: RecipientName, IDNO and UpdateNotes. stckIDNO shows only when RequireID is set. IsPassport picks lblPassport over lblIDNO. I'm setting these in code rather than writing converters because they mirror logic the sibling page already has. A converter for each lookup would spread that logic across more places.

The controls I use here need to exist as fields, so I'll declare them on the page, along with txtCollectdValue and spnrSaving. Every caller that constructs this page must now pass the shipment. I still need to find those call sites and update them. The collected-value stack is declared but not filled here. I'll leave it to a binding and check later that the binding exists.

A test should open the page with a status-5 shipment and check that the delivered section shows with the right recipient-type name in both languages. It should do the same for a status-6 shipment and its reason. It should also use an unknown RecipientID or ReasonID and expect empty text. Last, it should flip IsPassport and RequireID and check which labels show.